A device found on a serial port such as /dev/ttyUSB0 gets a mac that contains the port path. On Linux, the per-device .mdb file is then named with slashes, so it cannot be created under the data folder and the device's readings are not stored. Serial devices should get a working store, just like network devices.

Today DL_Database builds the file name as the app path plus "/data/" plus mac plus ".mdb". A network device's mac is a plain string, so this works. A serial device's mac embeds its port name. A value like "DL-/dev/ttyUSB0M" turns the file name into nested directories that do not exist, so the existence check and the template copy go to the wrong place. I will replace the directory separator character in the mac with '_', for the file name only. The table inside the file keeps the full mac, because it is bracketed in the SQL and so the slashes are harmless there. Other callers pass the mac unchanged, so nothing else has to map it.

The test becomes a theory run with both a plain "MAC" prefix and a "DL-/dev/ttyUSB0M" prefix. It checks that a new store reports 2000-01-01, returns the newest record after an add, and still does so after reopening. It then opens the file under the mac with '/' turned to '_' and counts two rows in the table named by the raw mac. On Windows the separator is '\', so a '/' in a mac would probably not be replaced there. The test's fixed '/' assumes a Linux run.